After the player is hit, the post-hit coroutines turn damage back on no matter what. This can cut short a tank or invulnerability effect that is still running, and it makes a dead player damageable again. The slow-time indicator can also stay on screen after the hourglass effect ends. Protection and indicators should match the effects that are actually active.

Right now Wait_three_No waits 3 seconds, sets CanInjurd to true, and fades the sprite back in. The flash coroutine also sets CanInjurd to true once its flashes finish. Both run regardless of what else has happened meanwhile. If the player enters tank mode (Is_Tank) or gains the no-injury buff (Nojury_image active) during that window, the timer clears the protection early. After the flash, a player at zero health becomes hittable again. I don't want to cancel the coroutines, because the fade-back still has to run. So I'm changing the value they write. Wait_three_No will restore damage only if neither protection is active. The flash will restore it only while Heath is above 0.

On the UI side, the branch that ends ShaLou restores normal time but leaves Timelow_image showing, so I'll hide it there. The branch that ends the no-injury buff will also call doTime_Low(false). What that call resets needs a check to be sure it is safe to run when slow time was never active. Tests should cover three things: taking a hit while the shield or tank is active keeps the player protected after 3 seconds, a dead player stays protected, and both images are hidden when their effects expire.